When granting UNSAFE ASSEMBLY permission to a database user fails, the console message should name that user. Right now it prints the tuple's text form instead of just the user name. That makes the failure log confusing to read when diagnosing setup problems.

Right now `currDbUser` is a tuple, probably holding the user name plus some extra value. It gets passed straight into `string.Format`, so the message "Permisson UNSAFE ASSEMBLY to user {0} FAILED" renders the tuple's default ToString, a parenthesised pair, instead of the name. The message appears in two places. One is when `givePermResult` comes back false. The other is the catch block that stores the caught SqlException in `ex`. Both need the same fix so the two failure paths still report alike, which the catch block's comment asks for.

I'll pass `currDbUser.Item1` in both places. I'm assuming Item1 is the user name; the code that builds the tuple still needs a check to confirm that. I'll leave the error line and the control flow as they are. A test should capture console output on a failed grant and check that it names only the user, with no tuple parentheses, on both paths.